The voyage view model for a position record (charter, vessel, voyage and position IDs, ports, pax, crew, cargo, supernumeraries, dates, GMT offsets, agents) gives no per-property hook for reacting to value changes. Developers who want to adjust an incoming value or respond after a property changes must edit the class body. We want optional, zero-cost change hooks for each property, matching the other voyage view models, that can be implemented in a separate partial file.

The class ends after its constructor calls OnCreated and OnInitialised. It has no declared hooks for individual properties. The other voyage view models in this change get the same pattern: a "changing" hook that receives the new value by ref and a "changed" hook with no arguments, declared for each property. I want this class to match so extension code can be written the same way everywhere. The setters probably need to call these hooks, so I still need to check how each property setter is written. Calling an undeclared partial method would not compile, so the declarations and the call sites have to agree.

I'm using partial methods rather than events or virtual methods. That is the style the sibling classes use, and unimplemented partial methods are removed by the compiler, so classes that don't use a hook pay nothing. The ref parameter lets an implementation coerce or normalise a value before it is stored. Partial methods must return void and are implicitly private, which suits hooks inside one class. The parameter types must match each property exactly: decimal? for PosPax, PosCrew, PosSupernumeraries, PosTotalCargoOnVessel and the two GMT offsets, DateTime? for PosDate2 and PosDate3, and string for the rest. PosAgent3V keeps its existing name even though the trailing V is unclear. A test should implement a couple of hooks in another partial part. It should check that the changing hook can rewrite the value and that the changed hook runs only after the value is stored.